The RtStyles arrow classes fail to compile. TRtArrowSettings and TRtAxisArrowPoint refer to backing fields, such as the point length, inner length, point height, visibility, undo stack and modified callback, that are never declared. Their factory classes also assign shared instances (ka, kb) that have no declaration. The classes should declare all the state they use so the unit builds and the arrow settings keep their values.

Right now the static constructors of ArrowSettingsFactory and AxisArrowPointFactory assign ka and kb, but neither name is declared in the partial class. The comments say these hold the single shared factory instance, so I will make each one a public static field of its factory type. TRtArrowSettings inherits from TRtLineSettings, so it only needs its own arrow geometry: FPointLength, FInnerLength and FPointHeight as Single. TRtAxisArrowPoint stands alone on MarshalByRefObject, so it also needs FUndoStack, FVisible and mModifiedCallBack as well as the three lengths. I will make these fields internal, not private, because other parts of the unit probably reach them directly. I still need to check that.

The sibling classes have the same gap and are getting the same kind of declarations: TRtPointSymbolSettings, TRtAreaSettings, TRtSimpleLineSettings, and the class references la, jh and Instance. The names must match what the existing code already uses, and any shadowing of the base metaclass Instance has to be marked new. A test should create both arrow types through their factories, set the three lengths and visibility, and read them back. It should also confirm that ka and kb are non-null once the factory type is first touched.